In the RTX64 Control Panel, the subsystem restart command gets stuck on two paths. When a restart is refused because the RTX64 Debugger is running, the command stays flagged as running. When a restart is cancelled, the current page is left disabled. In both cases the user can't retry or keep working until the panel is reopened. Both paths should hand the UI back fully usable.

Today the restart handler catches the case where the subsystem StateEx is Started and IsDebuggerRunning() is true. It shows the error and returns early. It never calls e.Command.SetIsRunning(false, e.Parameter), so the command keeps reporting itself as running and probably can't execute again. The cancel branch of the progress handling has a second problem. It calls subsystemProgressWorker.CancelAsync(), hides RestartProgressBar and re-enables SearchTextBox, yet sets CurrentPage.IsEnabled to false. That locks the page the user came back to, which looks like a plain typo.

I'll clear the running flag on the early-return path, the same way other handlers clear it after DisplayError. I'll also set CurrentPage.IsEnabled to true so it matches the search box. A test should check two things. After a refusal caused by the debugger, the restart command can execute again. After a cancel, the page is enabled and the progress bar is hidden.